When several messages are logged through the Mas UDT logger within the same millisecond, they get the same local-time key in the logging table. The later write then collides with or overwrites the earlier entry, so log lines go missing. Every call to LogMessage should produce a distinct key, still readable as a local timestamp to the millisecond, so that no message is lost.

Right now LogMessage builds its key from DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss.fff" and passes it to _oCM_Logging.SetKey. The existing comment already admits that two messages in the same millisecond share a key. Logging in quick bursts, which is common during an import, makes this happen often. Appending a counter suffix to the key is one option, but it would change the key format and the field it goes into. So I'd rather keep the timestamp shape and make each key strictly later than the previous one.

I'll keep the last key time in an instance field, starting at DateTime.MinValue. If now is earlier than last plus one millisecond, I bump it to last plus one millisecond. This also covers the clock stepping backwards, although keys can then drift ahead of real time during a burst. The guarantee only holds per logger instance and is not thread-safe. Other instances or processes can still collide, which probably needs a look. A test should log several messages back-to-back and assert that the keys are unique and strictly increasing at millisecond resolution.